In the scheduling code that works out the smallest gap from each driving relationship to its successor, the per-relationship minimum goes through a shared temporary that only exists to hold the current gap for one comparison. This makes the loop harder to read. It should be simplified while computing the same start and finish gaps as before.

Right now each relationship in the loop is sorted by relType. Finish-to-start and finish-to-finish update finishGap, and everything else updates startGap. In each branch the code first copies the running gap into minGap, then calls calendar.GetWorkingMinutesBetweenForPotentialNegativeStart for linkGap, using the driving date from relDrivingDates and successorDate. It then sets the running gap to the smaller of minGap and linkGap. Nothing changes the running gap between the copy and the comparison, so minGap is redundant. I can compare finishGap or startGap against linkGap directly and drop the minGap declaration entirely.

The ternary stays the same in form, with a strict less-than. When the two values are equal, it yields linkGap, which is the same value either way, so the result is unchanged. I still need to check that minGap is not read anywhere else in the method before I remove its declaration. A good test runs a network of mixed relationship types, including negative-start cases, and checks that projectFinish and the computed gaps match what they were before.